The date and hour helpers can each be called two ways: as static helpers and as extension methods on decimal and DateTime. Tributo also has RetornarTributoPorFaixa, which may not be needed. The extension forms and that method should go, so each conversion has one entry point, while the remaining conversions keep working.

Today the tests check both forms side by side. Date.ToDateTime(20240229m) and 20240229m.ToDateTime() both run, and so do Hour.ToDecimal/Hour.ToMinutes next to 8.30m.ToHour() and DateTime.ToDecimal(). There is also DateTime.ToInt(), and in the report tests Tributo.RetornarTributoPorFaixa. Having two paths for the same conversion invites drift. I'd rather drop the extension surface than keep it as thin wrappers, because wrappers would still leave two ways to call the same thing. Before removing them I still need to search the project for remaining callers of these extensions and of RetornarTributoPorFaixa, and move any callers to the static helpers.

Once these members are gone, the assertions that use them will no longer compile, so they come out of the tests. The TributoPorFaixaDeIrrf test goes entirely. The tests that remain should still pin the edge cases of the static helpers. Those are the leap day 2024-02-29, the zero-padded "05/01/2024", the negative hour "-1:30", the span past 24 hours that formats as "26:15", and 125 minutes formatting as "2:05".